The wrapper classes in the ConnectWrapper namespace still carry a lot of clutter. The dispose paths copy the native pointer into a second local before destroying and freeing it. Pointers get redundant casts to void* before Module1.delete. GetTopicID casts a value that is already a long. InTree turns a comparison into a bool with a ternary. Nothing is broken, but this noise makes the native-lifetime code harder to review and check. I want this file tidied so it reads plainly, with identical behaviour and the same allocation sizes passed to delete.

In the dispose methods for FolderPlaceHolder, FilePlaceHolder, ConnectionInfoList and TComment, the code loads nativeObject into tmp and checks it for null. It then copies tmp into a second pointer p, calls p->Destructor(), and passes (void*)p to Module1.delete with a fixed size of 72, 72, 24 or 160 bytes. After that it sets nativeObject to null. The extra local adds nothing, and the void* cast is probably implicit, since the other handle files are dropping the same cast on their delete calls. GetTopicID dereferences a long* and then casts the result back to long. InTree writes "== 0 ? false : true" where "!= 0" says the same thing.

I'll use tmp directly for the destructor call and the delete, drop the casts, and leave the sizes and the null-then-clear ordering exactly as they are. The sizes matter because they must match the native allocations, and the existing comments say so. I could have gone further and merged the four dispose bodies into a shared generic helper. I'm not doing that: the sizes differ per type, and C# generics over unmanaged pointer types with a Destructor member don't fit neatly. A local cleanup keeps each method easy to check against its comment. InTree keeps its rule that any nonzero native result counts as true.

The edge cases are a null nativeObject, where the branch is skipped as before, and calling Dispose twice, where the second call finds null and does nothing. The sibling files are getting the same style pass: unused usings dropped, the try/return/finally Dispose pattern removed, and fully qualified System names shortened. Tests should confirm that InTree returns true for any nonzero result and false for zero. They should also confirm that GetTopicID returns the first 64-bit field unchanged, and that disposing twice is harmless.